The remote desktop sample leaks resources. Closing a tab clears its controls but never releases the RDP control behind them. The owner-draw list painting creates brushes and a StringFormat on every draw item and never frees them. Long sessions and frequent repaints therefore build up GDI and COM handles that should be released promptly.

When a desktop tab is closed, the code clears the selected tab page's Controls collection inside its cleanup path, but `rdp` itself is never disposed. Clearing a Controls collection only detaches controls; it does not dispose them. The ActiveX RDP client therefore keeps its native resources until finalization, if it gets that far. I'll call `rdp.Dispose()` right after the clear, once the control is out of the tab. The catch-all try block before it probably holds the disconnect, so disposing after it still runs even if that step throws.

In the owner-draw handler, `mybsh` is allocated, used by `FillRectangle`, and then abandoned. The text draw also creates a throwaway `new SolidBrush(e.ForeColor)` inline, and `format` is never freed. I'll dispose `mybsh` right after the fill, then reuse the same variable for the text brush so it can be disposed explicitly, and dispose `format` as well. I'm keeping explicit `Dispose` calls rather than `using` blocks so the existing structure stays the same. To check the fix, repeated tab close and reopen cycles and list repaints should leave the process GDI object count stable.